The local variable that holds each newly spawned spreader in PlayerScript, and its counterpart in SpreaderScript, carries a vulgar, non-descriptive name. Rename it to something that says what the object is, so the spawning code reads cleanly and professionally. Behaviour must not change.

In PlayerScript, a quarter of root pieces (when Random.value is below 0.25) instantiate the spreader prefab at the current x and y with z set to 0.8. The result goes into a local named spshit, which is then rotated 90 degrees one way or the other about Vector3.back, with spawnleft alternating each time. The name is crude and says nothing about the object. SpreaderScript has the same pattern with the smallone prefab at z 0.9, using the same variable name, so I'm renaming both to newspreader to keep them consistent.

The variable is local to each if-block, so the rename touches only its declaration and the two Rotate calls per file. I considered folding the duplicated left/right rotation logic into a shared helper, but that would be a structural change beyond a naming cleanup, so I'm leaving it. Nothing functional needs testing beyond confirming that both scripts still compile and that spawning and alternating rotation behave exactly as they did before.